The test world is too bare for the new class-role tests (melee, caster, tank, healer, ranged support). Tests can't place a weapon or gun in a player's hand. Monsters have no attack. A dead player's head can't be picked up. Rooms have no solid walls. There is no way to give stamina upgrades, open a menu page, or hurt a remote teammate the way the game reports it. The local player's controller also wakes before the plug-in loads, so the plug-in's patches miss it. The world needs to behave like the game closely enough for these abilities to be tested end to end.

Today `AddAvatar` takes a `local` flag and adds `PlayerController` to the local avatar as soon as the world is built. That happens before `StartPlugin` creates the BepInEx manager object, so the controller's Awake runs before any of the plug-in's Harmony patches exist. In the game, the controller wakes when a level is laid out, after the plug-in is loaded. I'll drop the flag and let `StartPlugin` add the controller once the plug-in component is up, guarded so it isn't added twice. `SetLevel` will also call `EngineLoop.LoadScene()`, which probably stands for the level load the plug-in listens for. I still need to check what that hook does.

Monsters need to hit players. Ranged support tests expect a hunter to deal 25 per shot, and tank/healer tests need monsters with a chase target. Each enemy host will get a "Hurt Collider" child in front of its centre. It carries a trigger box and a `HurtCollider` with `enemyHost` set and `playerDamage` at 25, because the kinds look among their children for it. I'll also set `Enemy.CenterTransform` to a child at 1 m.

The body child currently sits 1 m up with its box centred on itself. `EnemyRigidbody` makes it follow the monster's feet, so I'll place it at zero and raise the box centre instead. Otherwise the box would sink into the floor once the body snaps down.

For players, the neck grab point sits inside the body at z = 0. A healer standing behind a teammate and looking down would probably hit the body rather than the neck. I'll move it to z = -0.45, the back of the neck. The death head is a bare `PlayerDeathHead`, and it needs to become a loose, grabbable object. It gets a `PhotonView`, a `Rigidbody`, a sphere collider and a `PhysGrabObject`.

Items need a builder that mirrors the valuable one. It takes an `Item*` class name and resolves it from the game assembly, throwing on an unknown name. It gives the item a view ID, rigidbody, box collider, `PhysGrabObject`, `ItemAttributes` and `ItemToggle`, then adds the kind's component last so its Awake finds the rest. `ItemMelee` and `ItemGun` also get a hurt collider, the blade or the bullet the gun moves to where its shot ends, with `enemyDamage` 10 and a 0.5 s player cooldown. The ranged support's barrier raises walls on a room's faces, but `RoomVolume` is only a trigger. Each room therefore gets a solid shell on the "Ignore Raycast" layer, kept off the RoomVolume layer so room checks aren't confused.

Three small helpers round this out. The first counts stamina upgrades in `StatsManager.playerUpgradeStamina` by steam ID and adds 10 to `EnergyStart` per upgrade when the player is local. The second opens a `MenuPage` through `MenuManager.PageOpen`, either as the current page or on top of it. The third hurts a player. The local player is hurt directly, while a remote player's new health arrives as `UpdateHealthRPC` from its owner, with the value clamped at zero so tests see what a real client sees.

Tests should pin down several things. Passive effects must reach the controller through the patches. A hunter's shots must land at 25. Weapons must deal damage from the hand. Stamina upgrades must raise the starting energy. A healer must be able to reach a teammate's neck from behind. The barrier must keep a monster outside the hall's wall.